The upload and download queue code, and the view models that use it, contain several misspelled identifiers: "QueForUpload", "QueForDownload", the parameter "maxiumumParallel", "InitilizeFileCollection" and "ProperChangedHandler". They make the code harder to read and search, and they tend to spread through copy and paste. The spellings should be corrected everywhere they appear. Queueing, parallelism limits and upload archiving should behave exactly as they do today.

In the upload queue, QueForUpload builds an UploadQueueItem. If UploadQueue does not already contain it, the method marks the item as uploading, enqueues it and calls StartNextUpload with maxiumumParallel. StartNextUpload starts work only while FilesQueued is below that limit. Each worker's completion handler decrements FilesQueued and calls StartNextUpload again with the same captured parameter. The only problem is spelling. I rename the methods to QueueForUpload and QueueForDownload, and the parameter to maximumParallel in every use, including inside the worker lambda. If I miss one there, the build breaks rather than behavior silently changing. I am not changing the comparison, the default of 1, or the Interlocked handling.

These methods are internal, so callers need to move with them. UploadFilesViewModel.AddFile calls QueueForUpload. The files view model calls QueueForDownload with a parallelism of 3. The download queue gets the same parameter rename. While I'm in UploadFilesViewModel, I also fix InitilizeFileCollection and ProperChangedHandler, including the doc comment on ArchivePath that names the former. The handler is attached and detached by method-group delegates, so renaming it at both sites keeps unsubscription matching. I should search the project for any remaining misspellings. A test is mainly a clean build. Existing behavior tests, if any, should pass unchanged.